The comment above the band read in the NB-IoT settings load is misleading. It says the band is set last so that a mode change earlier in the load starts a frequency recalculation with the current band. The panel doesn't work that way, and the comment should say what really happens.

The load reads CoexistingBw, NbFrameStructure and DuplexMode through ExSpecificAnalysisControl.SelectItemByValue, then calls SetOperationBand with the parsed value of GetNbOpeBand. The comment justifies putting the band last: a recalculation started by an earlier mode selection would then see the current band. As I understand the panel, the recalculation handler is attached only after this load finishes. So none of these selections starts a recalculation, and the ordering protects nothing. A reader who trusts the comment might think the order matters, or build on a side effect that never fires.

I'm only correcting the comment, not reordering the calls or detaching handlers. The behaviour is already right, and moving code would add risk for no gain. I should still confirm where the handler is attached before I commit to that wording. If a test exists or gets added, it should check that running this load raises no frequency recalculation, whatever order the reads come in.